The branch that fills in the relative-date folders under the special Calendar node uses local names that say nothing, or say the wrong thing. The list of subfolders is called `sysycattrs`, the name-keyed table is `cyattrs`, and the node variable carries a misspelling, `onlyCalendarNamesFoldereNode`. Anyone reading this code has to work out for themselves that these hold calendar folders and a lookup of those folders by name. I want the names to state what the values are. Behaviour must not change at all: the same folders appear, in the same fixed order, with the same duplicate handling.

In the `MDSpecial_Calendar` case, the code gets the node's subfolders with `db.GetSubFolders(node.uniqueId)`. It copies them into a Hashtable keyed by `FolderName` and keeps only the first folder for each name. It then walks a fixed array of names, "Today" through "Last Month", and for each name the table holds it builds an `ExplorerNode` through `NewNodeWithoutImages`. It sets the node's `nodeType` from `FolderType`, marks `allFilesAdded` true, and adds the node to `node.Nodes`, skipping "." and "..". The logic is fine. The trouble is that `sysycattrs` and `cyattrs` read like attribute collections, which these are not, and `onlyCalendarNamesFoldereNode` carries a stray "e".

I will rename the three identifiers. The list becomes `calendarFolders`, the table becomes `calendarFoldersByName`, and the node becomes `onlyCalendarNamesFolderNode`. I am keeping the `onlyCalendarNamesFolder` stem because the folder variable already uses it, so the folder and its node still read as a pair. I am deliberately not reworking anything else here. That rules out a typed dictionary, changing the `Contains`/`Add` dedupe, or pulling the names array into a constant, because any of those would turn a pure rename into a behaviour review. The capacity argument to the Hashtable simply follows the renamed list. The "." and ".." check can never fire, since the names array holds neither, but I am leaving it alone for the same reason.

Every identifier is local to this case block, so nothing outside the block refers to them. Even so, I will check that none of the new names clash with another local in the same method, because C# does not allow a case-block local to shadow or duplicate one in an enclosing scope. I am doing the same kind of cleanup elsewhere in the forms code: `node52` becomes `explorerNode`, `exxx` becomes `ex`, `extention` becomes `directoryName`, and `strCcc` becomes `strBcc`. Those are separate edits in their own files.

No new behaviour means no new test is needed. A build is the main check, because a missed rename fails to compile. If there is a test of the Calendar expansion, it should still see that each name present among the subfolders appears once, in the order of the `names` array, with `allFilesAdded` set. Duplicate folder names should still give one node, and names outside the array should get no node.